Calling Dismiss on the post-game controller after its view has already been closed throws, because the close callback has already been cleared. Dismiss should be safe to call at any point: it should run the close callback only when one is still set, and otherwise quietly continue.

Today Dismiss invokes _closeCallback unconditionally before it checks whether _view is still around. The view-end handler (the IViewShowEndSubscriber section) cleans up animations, clears the animated controllers and coroutine helpers, and then sets _closeCallback to null. Its own comment says that a later Dismiss would fail on the call. So a Dismiss that arrives after the view's own close path, which the existing _view null check suggests can happen, dereferences a null delegate and throws.

I'll guard the invocation with a null check rather than keep the callback alive after teardown. Keeping it alive would let the close callback fire twice, once from the view's path and once from Dismiss. Nulling it is deliberately a one-shot marker, and skipping the call preserves that. The rest of Dismiss still runs, including the existing _view null check. I also need to update the summary and the teardown comment to describe the new behaviour. A test should show that calling Dismiss after the view-end handler does not throw and does not invoke the callback a second time, and that a normal Dismiss still invokes it once.